Each ParametersManagerBrick publishes its own ParametersManagerServices as a provided service. With several bricks loaded, more than one service is exposed under the same kind. Widgets call the parameters manager service by id, so there should be exactly one, owned by the system device brick instead of every brick.

Today ParametersManagerBrick has a private parametersManagerServices field marked [ProvidedService]. In its initialization, right after creating parameterManagerPort, it builds that field with new ParametersManagerServices(this). So every instance of the brick publishes its own services object. That ties the service to the number of bricks, while callers want one service they can reach by id. Judging by the updated test comments, the system device brick is meant to register that one service. I'll drop the field, its attribute, the construction line and the now unused ParametersManager.Services using. The port stays as it is.

Tests that start a kernel and then use the service will no longer get it from the brick. In those setups I'll register a ParametersManagerServices built on the first ParametersManagerBrick through kernel.ServicesManager.RegisterSynchronousService. The AKLoader test should stop expecting "ParametersManagerServices" among the synchronous services. It should check for "GetServiceId" instead, which is probably exposed by the device-level registration. I still need to check that the system device brick really does that registration.